The body-analysis module (Koerperanalyse) no longer builds against the current application core, and neither do several sibling modules. It still refers to an old data-field type name for integer columns, to module-specific scale types such as Koerperanalyse, VisceralFat and PhaseAngle, and to a gender constant that customers no longer expose in that form. The module should compile again and behave as before: visceral fat stays stored as an integer, phase-angle and visceral-fat scales render with suitable colour bands, and male customers still get the male thresholds and norm texts while everyone else gets the female ones.

Today the module declares visceralFatType with DataFieldTypes.Int. Its report scale and image scales use ScaleType values named after the measurement: Koerperanalyse for the report scale, VisceralFat for the visceral-fat image and PhaseAngle for the phase-angle image. GetScaleValuePhaseAngle and GetNormValue compare CurrentCustomer.Gender with Genders.Male. The core now probably spells the integer field type as Integer. ScaleType is probably organised by colour sequence rather than by module, and Customer.Gender is probably a plain int matched against Customer.GenderType. The sibling modules need some of the same adjustments: FMS, HarvardStep, MuscleChecks, DravoNo and the VisualFindings shoulder and legs. So this is one coordinated migration, not a local fix.

For each scale I pick the colour sequence that fits the meaning of its values. The phase angle runs from poor to good, so both the report scale and the phase-angle image use DarkredRedOrangeYellowGreen. That matches what HarvardStep's Leistungsindex moves to. Visceral fat is the reverse, where a higher level is worse, so GreenYellowRed fits it. I still need to confirm that the number of bands in each chosen type matches the range GetScaleValuePhaseAngle and GetScaleValueVisceralFat actually return. Otherwise the pointer lands in the wrong band or falls outside the scale.

For gender I compare against (int)Customer.GenderType.Male, following the other modules. I don't invent a helper for it, so the comparison reads the same everywhere. The existing rule stays as it is: only an exact Male match takes the male branch, and any other value, including unknown, falls to the female thresholds. The male cut-offs such as pA below 4.5 giving 0 and below 5.4 giving 1 are untouched. The storage name "VisceralFatType" and its int field don't change either, so existing records should load as before, assuming Integer maps to the same column type Int did.

Tests should check several things. A male and a non-male customer with the same phase angle get different scale values and norm strings. A phase angle just under 4.5 for a male yields 0. The visceral-fat and phase-angle images render without error for every value their scale functions can return. A saved VisceralFatType round-trips through the database unchanged.